The combat code no longer builds against the current project. It still imports the Pathfinding package, which the project is dropping. It also looks up a game-object component type by an old name, and it hands Finish to a parameterless timeout callback in a form the compiler rejects. CombatManager, and the requirement, inventory, HUD and trigger code around it, needs to compile cleanly again. Combat lookup and end-of-combat behaviour must stay the same.

In CombatManager, the lookup that falls back to Inherits or a hero/unit config ID walks Offense.Entries and then Defense.Entries. It reads Inherits from each entry's EntityTemplate through GetComponent<PririvanGameObjectComponent>(). The game-object component is now JuiceboxGameObjectComponent, so both reads switch to that type. The same rename is needed in BuildingsOwnedRequirement and InventoryItem, and the comparisons in all of them stay as they are. The `using Pathfinding;` at the top can go as the package is removed. I still need to check that nothing else in the file relies on it.

In the non-PvP branch, onResume is built as a TimeoutHandler straight from the Finish method group. TimeoutHandler becomes a plain parameterless void delegate. Finish probably has a signature that does not convert to it directly, perhaps optional parameters. Wrapping it as a lambda that calls Finish() keeps the behaviour: resuming after the end-of-combat script still runs Finish. PvpCombatHUD's timer callback gets the same lambda treatment. I could change Finish's signature instead, but that could ripple into every other caller.

PlayGlobalFx gets a default of true for autoDestruct, so callers that pass only path and position still compile. This matches other optional defaults going onto AddFixture, JB.HasKey and the TriggerManager methods. A test should check that the Inherits-based lookup still finds offense entries before defense entries. It should check that a resumed non-PvP combat reaches Finish. It should also check that PlayGlobalFx without autoDestruct creates an effect that destroys itself.